The uScript mission and test scripts have accumulated `using` directives for namespaces they no longer reference, some of which may not exist in the current codebase. These cause compile warnings or errors and clutter the files. Remove the stale imports so the scripts build cleanly without changing behavior.

This file imports several namespaces it probably no longer uses: SELRENEX.Unity.Core.Audio, SELRENEX.Unity.Core.Data, SELRENEX.Core.Systems, SELRENEX.Unity.Core.Actions.Buffs, SELRENEX.Unity.Core.Actions.Entity and SELRENEX.Unity.Core.ComponentModel. The same pattern shows up across many uScriptLogic partial classes: leftover Unity.Core sub-namespaces, Simulation namespaces, uScriptRuntime, NGUI and MEC. If any of those assemblies or namespaces are gone, the files fail to compile. If they still exist, the imports are just noise that risks ambiguous type names. So I'm doing a plain import cleanup rather than restoring the namespaces. Restoring them would keep dead dependencies alive.

The risk is removing a namespace that still supplies a type or an extension method. I'll keep everything this file visibly relies on: Fabric, DataObjects, the CameraBehavior alias, SELRENEX.Game.Data, uScriptCode and Linq. The real check is that the whole project compiles with no new unresolved types and no ambiguities, with special attention to extension methods. No behavior should change.